The home screen UI file no longer compiles against the current SDK. UserProgressionResponse is a type, not a namespace, so it cannot be imported as a namespace. The starter pack deposit call also uses an outdated two-argument form. The file needs to build again without changing what it does.

The file imports IxbeLor.Progression.Communication.UserProgressionResponse with a plain using directive. That only works for a namespace, but the new Preferences file imports the same name with using static. So UserProgressionResponse is a class with nested types such as UserProgression. Switching this file to using static brings those nested types into scope. The related manager files get the same fix, and Country in another file is handled the same way. Elsewhere the click handler awaits DepositPackageManager.TryToShowStarterPackDepositFlow(false, null). The method now probably takes a third parameter. The Leaderboard popup passes (false, null, null), so I do the same here.

Passing null for the new argument should keep the current behaviour, but I still need to check that null is a valid default in the manager. The try/catch around the call and PlayClickToOpenPopup stay as they are. There is little to test beyond a successful build. Tapping this button should still open the starter pack flow, and it should do so without throwing.